The weld property control has two problems. When no single weld value is set, for example when several welds are selected, the material combobox and material-change paths throw. Also, an edit across several welds is dropped whenever any one edited weld happens to equal an existing value. Fill-in and change handling should work with no single value, and an edit should be written whenever at least one weld actually changed.

`Store.State.PropertyValue.SingleValue` is probably null when the selection holds several differing welds. The code that builds the material combobox, and the handler that compares the newly chosen material against the current one, both read `.Material` directly from it. So they throw instead of treating the current material as unknown. Using null-conditional access gives a null `selectedId`. The combobox then falls back to the first option, which it already does for an unlisted material. In the change handler, a null current id compared with a non-null new material id simply counts as a change. I'm not touching `newMaterial?.Id`, which already handles an empty list.

The bigger bug is the publish condition. It writes only when every clone differs from all current values. With several welds, one unchanged clone, or a clone that equals some other weld, blocks the whole edit. Each clone is made from its own current value, so the right comparison is pairwise: zip `newValue` with `current.Values` and publish if any pair differs. This relies on the clones being in the same order as `current.Values`, which the `Select` that produces them appears to keep. Tests should cover a null `SingleValue` in both material paths, a multi-weld edit where only one weld changes (it must be written), and an edit where nothing changes (no `SetValues` call).